Several data-access methods on the SIA_Jobs report-job store name their SQL text variable `sqlEmail`. This covers the methods that insert a job, update a job, delete a job, and update a job's next run time. None of these statements has anything to do with email. The name looks copied from elsewhere, and it misleads anyone reading or changing these methods. Please give the query variables names that match what they hold. Behaviour must stay exactly the same: the same statements, parameters and return values. The work is part of a wider naming cleanup across the job services.

Each of these methods builds a SQL string against SIA_Jobs, opens a SqlConnection from CommonDataAccessHelper.DatabaseConnectionString, and passes the string to Dapper with an anonymous parameter object. The insert uses QueryAsync<int> and returns the first SCOPE_IDENTITY value. The full update, DeleteJobAsync, and the next-run-time update use ExecuteAsync and return the affected row count. In every case the local holding the SQL is called `sqlEmail`, although none of the statements concerns email.

There is no functional fault, only a naming one. The name suggests mail-related SQL, so someone scanning for email logic may land here, and someone editing here may wonder what the email link is. The same kind of misleading local turns up in the related job services: `dataCount` for a count query, `jsonPath` for a script's contents, `authApi` for a base URI, `cluster` and `SQLExpressionBuilder` for a site list and a script. Those are being cleaned up together, so this file should match.

I'll rename the variable to `sql` in all four methods. I considered names specific to each statement, such as `insertSql` or `deleteSql`. Each method holds only one statement, though, and the method name already says what it does. Dapper's own signatures call this argument `sql`, so the plain name reads naturally next to the call. I'll use it consistently in all four places rather than mixing styles.

The rename must leave everything else alone. The SQL text, the parameter objects, the hard-coded FilePath = "none", the try blocks, the using blocks and the return values stay as they are. One detail looks odd: the statements use `@ID` while the parameter objects supply `job.Id`. I'm not touching that in a rename. Whether it binds correctly depends on how Dapper and SQL Server treat parameter-name case, and that is a separate question. Because every use sits inside a single method, the compiler will catch any occurrence I miss. No other member or file refers to these locals, so nothing outside needs updating.

This file also contains methods between the hunks I'm editing, around the job-fetching logic. I should check those for the same `sqlEmail` pattern so the file ends up consistent. I'll only rename where the variable truly holds SQL.

For tests, the aim is to show that behaviour is unchanged rather than to find something new. An integration test against a test database can insert a ReportJob and check that the returned id is positive. It can then update the job and confirm one affected row, update NextRunDatetime and read it back, and delete the job and confirm one row affected. If those tests already exist, they should pass unmodified.